The parent pig's behaviour code reads poorly because several enum members carry placeholder or misleading names. One direction value is called MIXED_UPWARD (NONE in the piglet code), the "opening finished" state is called NONE, and the body-part names used to anchor the emotion effects and the eating target do not say which parts are meant. These names need to describe what they are. Separately, other code needs a way to cancel a destination the player set with a finger for the parent pig, without going through a tab change.

Today ParentPig compares `_direction` against `eDIR.MIXED_UPWARD` in several places: when it picks a random initial direction in InitDirection, in the out-of-area check, and in the turn-permission logic. The code comments call that case "up" and "upper left". The piglet code refers to what looks like the same direction as `eDIR.NONE`. `NONE` suggests "no direction", but the code treats it as a real heading the pig walks in, for example when choosing where a piglet sits relative to its parent. `Data.eOPENING.NONE` is used to mean the opening sequence is not running. The feelings effect is anchored to `ePARTS.ARM_R` and `ePARTS.HEAD`, and food-eating targets `ePARTS.MOUTH` on `_upper_parts`. None of these names make clear what they refer to.

The fix is a naming pass, and its value depends on it being complete. In this file, every use of MIXED_UPWARD becomes `DIAGONAL_UPWARD`, and every check of `d.opening` against NONE becomes a check against `eOPENING.OFF`. The piglet partial classes need the same treatment: their `eDIR.NONE` checks become `DIAGONAL_UPWARD`, `eSTAY.NONE` becomes `eSTAY.NORMAL`, and `eSIDE.NONE` becomes `eSIDE.LEFT`, matching how each value is actually used. Other files that touch these enums probably need the same sweep. The enum declarations also have to change, but I can't confirm their new underlying ordinals from this file alone.

The part anchors are the riskiest item. I am switching the feelings effect to `ePARTS.FACE` and `ePARTS.HIP`, and the eating target to `ePARTS.NOSE`. Before relying on this, I need to check in the ePARTS declaration which index each of these names resolves to. `_parts` and `_upper_parts` are indexed by `(int)` cast. If the new names map to different slots than ARM_R, HEAD and MOUTH did, the effects and the food will visibly move to other parts, and I need to confirm that is what's wanted rather than assume it is a pure rename.

I also considered leaving the old names and adding comments. That keeps the confusion at every call site, and `NONE` values would keep inviting bugs where someone treats them as "unset". Renaming the enum members means the compiler flags every stale reference. That is safer for a spread-out change than searching for magic values.

For the finger-set destination, ParentPig already calls `_force_target.Ignore()` in a few places. It does so after eating and inside the tab-change handler, which also resets the shadow colour and the play area. Other code that only wants to drop the player's chosen target should not have to trigger a tab change. So I am adding a small public method on ParentPig that calls `_force_target.Ignore()` and nothing else. I'll keep it that thin, and callers can decide when to use it.

For testing, the key check is that InitDirection still rerolls an upward start to DOWNWARD with the same odds for both upward values. The area-limit test should still trigger for both upward headings, and the turn rules between HORIZONTAL_UPWARD, DIAGONAL_UPWARD and UPWARD should behave as they did before. With the opening running, the pig should still run DisappearLoop and RestartLoop. With it OFF, it should pick its next behaviour, sleep on the status tab and recover stomach while feeding. A test should also confirm where emotion effects and the eaten food attach, and that calling the new cancel method leaves no pending finger target.